Obstacle classes use their own TILE_WIDTH and TILE_HEIGHT constants to turn pixel positions into tile positions and to set update ranges. Tile dimensions should come from one shared place, so the tile size cannot drift between obstacles, the level and the rest of the game.

This obstacle relies on TILE_WIDTH and TILE_HEIGHT in two places. Update returns early when the player is more than 37 tiles away on either axis. Later, under beginUpdating, position is divided by the tile size to get tilePosition, which is compared against level.left. Another obstacle does the same in Fall and in its draw culling. These constants are probably declared per class or in a base class, separate from the Tile type the level uses. That means a change to tile size in one place would leave culling and update ranges out of step.

I'll use Tile.Width and Tile.Height in every one of these spots, without changing the arithmetic. The 37-tile threshold and the tilePosition comparisons stay the same. I still need to check that Tile.Width and Tile.Height have the same values as the old constants, and that their types give the same results, especially in the tilePosition division. Once nothing refers to the old constants, they can go. A test should check that tilePosition and the early-exit range give the same results as before for a known position.